The page code uses two helper names that say little about what they do. One is a transliterated "off" that hides the slide-out category panel. The other restores the footer tabs' idle look after a tap, yet reads as if it were about opacity in general. The same pair appears on many pages. Anyone reading a tap handler or swipe handler has to open the helper to learn what it does. I want both helpers renamed on every page to plain English names that describe their effect. Behaviour and timing must stay exactly as they are.

On this page, `FilterOverlays_otkl` hides the category overlay. Its comment says it slides the panel off to the left and sets its opacity to zero, and the home tap brings it back. Two places call it. One is `OnSwiped`. The other is `OnItemSelected_list`, which hides the panel before it reads the category Id from the hidden label's text. `Opacity_stck` is the timer callback. The home, orders, events and basket taps each highlight their tile with colour 11183c, then start a timer with it: half a second for home, 0.3 seconds for the others. The callback puts `stckHome` back to opacity 0.8 and colour 1a224d, and probably does the same for the other tiles.

The names, not the logic, are the problem. "otkl" is a shortened transliteration, and "Opacity_stck" names one property it touches rather than its purpose. I will rename them to `Hide_category_panel` and `Reset_tab_highlight`. These read naturally at the call sites, for example "on swipe, hide the category panel" and "after the timer, reset the tab highlight". I considered pulling the shared footer logic into a base class or helper, since nearly every page repeats it. That would change structure and risk changing behaviour, so a pure rename comes first and consolidation can come later.

The rename must be mechanical. Each page keeps its own signature. Some pages declare the hide method `async void` and others `async Task`, and on this page it is a plain `public void`. Callers currently do not await it, and I leave that alone. One page passes the callback through a lambda instead of a method group, and that form stays. The `alive` field and the timer durations do not change. One comment mentions the callback by name, "Opacity_stck returns alive", so I update it to the new name and keep the Russian doc comments as they are.

What else has to change: every page that defines or calls either method, including the pages in this set that I have not opened yet. The hide method is public, so I still need to check the whole project for outside callers, XAML references, or any string-based lookup of these names. A missed one would either break the build or leave a stale handler. The compiler catches direct C# references, but string-based ones would fail silently.

Since no behaviour changes, the check is mostly a clean build plus a manual pass on each page. Tapping home highlights the tile and opens the panel, and the tile returns to its idle look after the page's delay, with the timer firing once. Swiping hides the panel. Selecting a category hides the panel and still passes the same Id onward. If there is any UI test, it should pin down that the tile's opacity returns to 0.8 after the timer, and that the panel ends at zero opacity after a swipe.